The shop item type named `Every` in `EShopItemType` is misleading. It actually marks an ordinary lock purchase that stores balance minus cost and fires the standard buy analytics. It should get a name that says that, so shop code is easier to read. Purchase behaviour must not change.

In `GuiShopItemBox`, two places branch on `_specialType == EShopItemType.Every`. In the lock-update path, that branch writes `lockValue - p_cost` into `p_locks` under either `MoneyPrice.c_keysLockName` or `c_coinsLockName`, depending on `p_specialCurrency`. In `ItemPurchasedActions`, the same check leads, for non-upgrades, to the `main:buy:` design event. Nothing about this is "every"; it is the plain lock case, set against `DeathCoins` and the other special types. I want to rename the enum member and update these comparisons, not add a parallel member, so there is only one name for the concept.

The enum is declared elsewhere, so I need to rename it there and fix every other reference in the project. Unity serializes enums by underlying value. I should confirm the member keeps its position or explicit value, so that existing prefabs and inspector settings still resolve to it. A test should pin down that buying an item of this type still deducts the cost from the right lock. It should also check that a non-upgrade purchase still sends the `main:buy:` event with `p_lock`.